The property setters on this DAO entity (Code_eleveur, Code_atelier, Code_evremex_usine, Commentaire, Volume) call the comparison helper as a free function, IsEquals(field, value). The shared comparison extension is now meant to be opt-in: setters that want it import it and write field.IsEquals(value). These setters should use that form. Change notification must behave exactly as before, including when nullable or string fields hold Nothing.

Each setter today compares the backing field to the incoming value with IsEquals(_field, value). Only on a difference does it assign the field and raise OnPropertyChanged with the property name. The extension module that setters are meant to use is being moved from a top-level module into a namespace, ExtentionsMethods. It will no longer be in scope everywhere, only where that namespace is imported. I rewrite the five setters to call _field.IsEquals(value) so they match the documented setter form. The extension simply forwards to FunctionsApplication.IsEquals, so the rule stays the same: Nothing equals only Nothing, otherwise Equals decides. Changing the call site alone would not compile. This file also needs the ExtentionsMethods namespace imported, and I still need to check how the root namespace affects that import path. Other entity files written in the extension style probably need the same import.

The edge cases are the nullable and reference fields. Calling an extension on a Nothing String or on an Integer? or Single? without a value works, because the method is shared and receives the field as its first argument. Boxing an empty nullable gives Nothing, so the Nothing rule still applies. A test should pin these cases. Setting Commentaire from Nothing to Nothing raises no PropertyChanged. Nothing to a string, and Code_evremex_usine from Nothing to 0, each raise exactly one. Setting Volume or Code_eleveur to its current value raises nothing.